Tool calls through the MCP gRPC client always get the default time budget, 60 + 15 = 75 seconds plus the reconnect grace period, whatever the caller passes. A tool invoked with a larger "timeoutSeconds" in its JSON arguments is cut off locally and by the gRPC deadline long before its own limit. The client should honour the "timeoutSeconds" value in a call's arguments, whether written as a number or a string. It should fall back to the default when the arguments are not a JSON object or cannot be parsed, so long-running tools can finish.

Today the tool-call method builds its local cancellation budget and its gRPC deadline the same way. Both call `ResolveToolCallTimeoutSeconds` with a freshly created empty dictionary. The comment there admits the result is always the default 60 + 15 seconds plus `ReconnectHelper.GracePeriodSeconds`. The resolver already knows how to parse an execution timeout from a string dictionary and add `ToolTimeoutBufferSeconds`. The problem is only that it is never handed the real arguments, which arrive as a raw JSON string.

The fix is to turn that JSON string into the string-to-string dictionary the resolver already expects. I don't want to change the resolver's signature or teach it about JSON. I'll add a small private helper that parses the arguments with `JsonDocument` and takes only the top-level members of an object. String values go in unquoted, via `GetString`, so `"timeoutSeconds": "300"` reads as 300. Every other value goes in as its raw text, so a bare number `300` also reads as 300. If the root is not an object, such as an array or a scalar, the dictionary stays empty. A `JsonException` from malformed input is swallowed, so the resolver falls back to its default. A bad argument string should cost the caller only the default budget, not a failed call. I'll leave null arguments alone here. Whether they can reach this point still needs a look, since `JsonDocument.Parse` would not report that as a `JsonException`.

Both places that compute the budget must switch together: the `CancellationTokenSource` timeout and the UTC deadline passed to `CallToolAsync`. The comment says they are meant to stop at about the same time, so diverging would be a bug. Parsing twice is cheap and keeps the two sites symmetric. I'll also rewrite the stale comment so it says the tool's own argument sets the budget. Values such as a fractional or negative number depend on how the resolver parses, which I'm not changing. Nested objects come through as raw text and are simply ignored unless the resolver looks at them.

Tests should pin down five cases. A numeric `timeoutSeconds` yields that value plus the buffer and grace. A string-typed value gives the same result. Malformed JSON and a JSON array both give the 75-second default. Arguments without the key also give the default. Ideally a test also checks that the deadline and the local token budget agree.